With the default (light) theme active, the main footer shows the dark theme's colours, so it clashes with the rest of the light scheme. The default theme should give the footer its own light-scheme colours, consistent with its other component themes.

Right now the default theme provider builds every component theme from its own namespace except the footer. For the footer it reaches into the DarkTheme namespace with a fully qualified DefaultMainFooterTheme, and a comment says the dark namespace sets the footer colours. That is the cause of the mismatch. The default namespace simply has no footer theme, so the light scheme borrows the dark one. I could add a light branch inside the dark class, but that mixes the two schemes, and every other light component already lives in DefaultTheme next to the new app, board and arrow themes. So I am writing a footer theme in the DefaultTheme namespace and dropping the qualified reference and the comment.

The new class must implement the same footer interface as the dark one and take the same (factory, convert) constructor arguments, so the provider line stays uniform. It shares its simple name with the dark class. Inside the DefaultTheme namespace the unqualified name should resolve to the local type first, but I still need to check that no other reference becomes ambiguous. A test should check that the default provider's MainFooterTheme is the DefaultTheme type, not the DarkTheme one, and that its colours come from the light palette choices rather than matching the dark footer.